The buttons on this profile page show no labels: each one is bound to a command but has no text, so users see blank buttons and cannot tell Save, Upload Picture, View Picture, Country, Town/City, QR Code or Logout apart. Each button needs a readable caption.

Right now the page builds its buttons in a loop over an array of commands: SaveCommand, UploadImageCommand, ShowProfilePicCommand, CountriesPopupCommand, CitiesPopupCommand, QRCodeCommand and LogoutCommand. Each one becomes a Button with only Command set and IsEnabled bound to AreButtonsEnabled. Nothing sets Text, so every button renders empty. A command object carries no caption, so I need to supply one next to each command.

I'll keep the loop and change the array to tuples of command and caption, then deconstruct them in the foreach and set Text when each Button is created. Writing out seven separate buttons would repeat the IsEnabled binding seven times, so the tuple approach is better. The captions are fixed strings, not bound, because none of these labels change at runtime. A test, or a manual check, should confirm that each button's text matches its command and that the enabled binding still works. On the login page model, TypeString becomes public and gets a property-changed notification so a button label can bind to it there.